This invoice PDF layout has no shared fonts of its own for plain table text, slightly smaller text, and bold underlined labels. It should have them, in black Helvetica sized from the table content size, so that its text looks consistent with the other invoice layouts.

The class currently holds only a highlight colour string and the static ShowHeader and ShowFooter switches. It keeps no fonts of its own, so any styled text it draws has nothing common to draw on. The sibling invoice helpers keep private Font fields built once per instance with FontFactory.GetFont, in Helvetica and black, sized relative to TableContentFontSize or at fixed sizes such as 8 and 7 points. I follow the same pattern here. Normal uses the content size, Small uses one point less, and BoldUnderlined combines the BOLD and UNDERLINE style flags. Building a font for every cell would repeat work and let sizes drift apart, so I create them once.

I keep the fields per instance, not static, to match the other helpers. Field initialisers run at construction, so TableContentFontSize has to be reachable from a field initialiser. Font must also resolve to the iTextSharp type and not clash with another Font type the file might import; both still need a look. The drawing code in this file probably needs to switch to these fields. A check should confirm that rendered text has the expected sizes and that the underline style actually shows.